The address and phone format names are misleading. The "US" address format also serves Canadian addresses, the phone format is called "USCan", and the country filters are called "only". I want names that say what each format really covers, so that callers pick the right one, with no change in how addresses print.

In this city, state and postal formatting branch, the code appends the city, then the state when the format equals AddressFormats.US and the county otherwise. It then unformats the postal code, reformats it with ZipCodeFormatting.FormatPostal and joins it with a space, giving "Provo, UT 84601". That branch also handles Canadian provinces, so calling it US is wrong. Renaming the enum member, probably in its definition elsewhere, means this comparison and its comment must move to AddressFormats.NorthAmerica. The state-or-county choice stays the same. I am choosing a rename over adding a new member, because a new member would leave two values meaning the same thing.

Other places change with it. The postal helper's check against Global becomes a check against UK. The phone helpers' USCan becomes NorthAmerica. The USOnly and CanadaOnly country filters become US and Canada. GetCityStateZip now passes the North American format explicitly. Any serialized or persisted enum values still need a look. A test should pin down that the North American format still gives "Provo, UT 84601" and that other formats use the county.